Enabling ground work from the Simulation screen's ground-crew panel fails. The runtime refuses the enable because the command names no ground job. Enabling should work, so that a conductor's setout, such as the Valley Local's tail, can go on to have its ground crew enabled and claimed.

When the view model builds a SimulationOperationsCommand, it copies GroundJobId from the current ground work, work?.GroundJobId. Before ground work is enabled there is no ground job yet, so an "enable-ground-work" intent goes out with a null GroundJobId, and the runtime refuses an enable without one. The runtime checks the ground command, so it is not the place to fix this. The client has to name the new job. My fix keeps the existing id when there is work and otherwise mints a fresh id with Guid.NewGuid(). That also covers the other actions, where work should already exist. I'll add a comment saying the enable names the new ground job.

The role values in GroundRoles probably need to match what the runtime accepts, so "Switchman" and "Brakeman" need a check. A headless test should run through the Valley Local: the conductor saves and executes the setout of the tail, then enables ground work and claims it. It should assert that the enable succeeds and leaves an assignment behind.